The Equals method on UIWorldIconClipMargins copies each side's value into a pair of throwaway locals before comparing them. That makes a simple field-by-field comparison harder to read and review. Simplify it so the logic is obvious, while keeping equality results exactly the same.

Right now Equals checks that obj is the right type and casts it to UIWorldIconClipMargins. For each of Left, Top, Right and Bottom it then copies this instance's value and the other's value into two float locals with names like left and left2, and compares those. The locals add nothing. They exist only to hold the pair, and the numbered names make it look as if something subtler is going on. I want to compare the properties directly, returning false on the first mismatch and returning the Bottom equality at the end.

Behaviour has to stay identical. The comparisons are still float != and ==, in the same order: Left, Top, Right, Bottom. NaN still compares unequal to itself, and +0 still equals −0. I am not moving to float.Equals, because that would change the NaN result. The hash method that follows keeps its comment about side order; I leave it alone. A test should cover equal margins, a difference on each single side, and a type mismatch.